The SenTec online device no longer builds against the updated component model. Signal types are now parsed values instead of switchable constants, channel templates expose a type and a label instead of a signal type and a name, and channels are meant to be registered through the recording writer. The device also reports itself as an anesthesia gas analyzer, though it measures CO2. I want the device to build and run on the new model again, registering its TcCO2, CO2, inspiration-phase and CO2-saturation channels as before, and reporting the correct device category.

Today the channel setup in SetWriter switches on channelTemplate.SignalType with case labels such as SignalTypes.TcCO2, SignalTypes.CO2, SignalTypes.Flow_Phase_Inspiration and SignalTypes.Saturation_CO2. Each case builds a SentecSignalStateModel by hand from ChannelID, Name and SampleRate, plus a quality constant and a meta event picked for that type. Only the TcCO2 case passes a trailing true. Each case then adds the model to namesToSentecSignalStateModels, keyed by Name.

In the component model, SignalTypes entries are now static readonly SignalType values built with SignalType.Parse. They are not compile-time constants, so they cannot be case labels. The new model also had no CO2 or Flow_Phase_Inspiration entry. Both are being appended there, so this device's switch can still name them. The template members it relied on have changed too: the type is Type and the display name is Label.

For the switch I use type patterns with a guard, SignalType t when t.Equals(...). I prefer this to rewriting it as an if/else chain because it keeps the four-way shape and the break-per-case layout, and it compares through Equals rather than reference identity. That matters because a parsed template type is probably a different instance from the static field. Each model is now built from the channel info that writer.WriteChannelInfo(channelTemplate, true, sampleAndHoldInfo) returns, plus channelTemplate.Type. The writer becomes the single place that registers the channel, and the state model takes id, label and rate from what was actually written instead of a second hand-copied set. All four types now take the same path.

The trade-off is that the constructor no longer receives a per-type quality or meta event. Until now the inspiration channel was tied to calibration status (CaliStatusNotCalibrated, CalibrationInProgress), saturation used EtCo2Reached, and only TcCO2 passed true. The state model now has only the signal type to go on. I still need to check that the reworked SentecSignalStateModel maps type to the right quality and event, so those differences are not silently lost. Every call now passes true to WriteChannelInfo, which needs the same check against what that flag means there. Keys move to Label. Dictionary.Add still throws on a duplicate key and aborts SetWriter, so I keep that comment. Two templates that share a label would now fail here, whereas before a shared name did.

Other places follow. The event-writing code asked each model TimesClosed(). The state model's surface is changing, so that filter becomes a check for State equal to SentecConstants.Quality.Questionable, and it still writes a marker at _lastDataTime. The device category changes from AnesthesiaGasAnalyzer to CO2, because this device measures transcutaneous and end-tidal CO2, not anesthetic agents. Anything else that still reads Name or SignalType on a template, or calls the old constructor, probably needs the same update.

A test should feed channel templates of each of the four types into SetWriter and check several things. Each one must produce exactly one state model, keyed by its label. A template whose type was parsed separately must still match through Equals. A template of any other type must be skipped. Two templates with the same label must make SetWriter fail as before. The test should also pin down the quality and event each type's model ends up with, above all the inspiration-phase channel's calibration gating. Finally, a model in the Questionable state must produce an event marker when the writer flushes.